In the assortment list control, the loops that measure and draw each line of an item's text use unclear loop variables, `str` and `str1`. In the drawing method, `str1` sits right next to a variable named `str`, which makes the code easy to misread. Please give these variables names that say what they hold, and keep the control's measuring and painting behaviour exactly as it is now.

Both methods read the item text with a StringReader and loop over ReadLine. In the measure code the loop variable is `str`. In the draw code it is `str1`, because the text being split is already held in a variable called `str`. Reading `str1` beside `str` is confusing, since it looks like a typo or a second copy of the same text. In both places the variable holds one line, so I'll name it `line` in both loops. Each loop lives in its own method, so using the same name twice causes no clash and keeps the two loops parallel.

This is a pure rename. The calls to MeasureString and DrawString, the bold handling, the offset by `assortmentSize.Width` on the first line, and the stepping of `top` by `assortmentSize.Height` or by the measured height all stay unchanged. I could also rename the outer `str` in the draw method, but it may be used elsewhere in that method, so I'll leave it alone for now. No new test is really needed. The existing rendering, with multi-line items, the bold first line, and selected versus unselected colours, should look the same as before.